The test harness only hands a modal window to the test's queued handler when that window's type lives in the UserProvisioning namespace. Dialogs from other namespaces get treated like message boxes and cannot be filled in. Any modal dialog that is not a message box should reach the next handler.

Today Ui finds the newest visible modal form it has not seen yet. If the form's type namespace starts with "UserProvisioning", it dequeues the next handler and runs it from the window's own loop. Anything else falls to the message-box path, which presses the default button and records the text in Messages. So a dialog defined outside UserProvisioning, probably one the key tests open through the Telrelor libraries, never gets its fields set or its buttons pressed. The namespace is the wrong thing to test. What matters is whether the window is a message box, so I branch on the form's type name not being "MessageBoxForm" and leave the namespace out.

The summary comment changes with it. Message boxes are now always answered with their default button, and every other modal window goes to the handler queue, or gets a null handler if the queue is empty, as before. A test should open a dialog from outside UserProvisioning and check that the handler fills it in. It should also check that message boxes still end up in Messages.